When the camera-material download fails, the error only goes to the log. The caller never learns that the pack failed, and the download window stays open as though nothing went wrong. A failed device login is likewise silent to the user. Failures should be reported to the caller and shown to the user, and the window should close after a failed download. Closing the window while a download is finishing should not throw.

Right now the view starts DownLoadHikMaterial through Task.Run with the cancellation token. The catch only calls logger.Error, so DownResultAction never fires with a result and the window stays up. In the catch I want to set cancellationTokenSource to null, because that field is what CanCloseAsync checks to decide whether a download is still running. Then I invoke DownResultAction with PublicPackStatus.Fail and call TryCloseAsync. If the field stayed non-null, my own close would trigger the "still downloading" confirm dialog.

CanCloseAsync has a race of its own. The loop can end and null out the field while the confirm dialog is open, so calling Cancel afterwards could hit a null reference. It could also hit an ObjectDisposedException if the source has already been disposed. I'll use a null-conditional call and swallow ObjectDisposedException rather than add locking. When the login fails, I'll also show the loginresult message through _windowAccessor.Toast so the user sees why it failed. Tests should cover three things: a thrown download reports Fail once and closes without a prompt; confirming close after completion doesn't throw; and a failed login toasts its message.